The registry value names that track the post-reboot install state ("MMSContinueToInstall" and "NeedRebootOrShutDown") are typed as raw strings in several places across the ManageMySoftwareBL code. A typo in any one copy would quietly break the resume or cleanup flow. These names, and similar literals, should have one shared definition that every file uses.

In this file, the scheduled-task setup writes "MMSContinueToInstall" with the SMID when schtasks returns 0 or 1. It writes "NeedRebootOrShutDown" with the flag under the same return-code check. The cleanup path deletes both values and then removes the "Sony Corporation\VAIO Care\MMSInstall" task. Other code reads and deletes the same names: the WCF ClearRegistry and the continue-restore path. Each of those spells the names out again, so the writer and the readers only agree because every copy happens to match. I'll point every use at shared entries in the existing Constants class. That covers the plugin name, folder and file names, the database event name, and the independent-release registry keys, which the other files also need.

The new constant is named NEEDRESTARTORSHOTDOWN, which doesn't match the value it holds. The string itself must stay exactly "NeedRebootOrShutDown" and "MMSContinueToInstall". Otherwise state written before an upgrade is lost across the reboot. A test should check that each constant equals its old literal, and that setting and then clearing the values still works end to end.